The tab display info carries two members whose names, `oyb` and `oyi`, say nothing about what they hold: a colour that overrides the tab background, and the tab icon. Anyone reading the tab state and colour logic has to guess their meaning. Give them names that describe their purpose, so the code reads clearly for maintainers and for callers who set custom tab colours or icons.

The tab logic reads two members of `displayInfo`. `oyb` is an optional colour: when it is non-null, `state` returns 0 and `tabBgColor` uses its value ahead of every appearance fill. `oyi` is passed to `IconSprite` together with the icon side and scale. Their meaning can only be worked out from how they are used, and the doc comment has to talk around them ("the display info carries its own colour"). I am renaming them to `fill` and `icon`. These match how the appearance already names its colours (`fillTop`, `fillHover` and the rest), and they say directly what the icon sprite is built from. A comment next to the fields would explain them, but every use site would still be unclear, so renaming is better.

The change is a pure rename and must not alter behaviour. A non-null fill still forces state 0 and still replaces only the background. Border and text in state 0 still come from `borderCustom` and `textCustom`, and the icon sprite keeps the same location, size and scale. The fields themselves live in the display-info type, which has to change too, along with every place that builds or reads it elsewhere in the project. I still need to search for those places. Because the type probably crosses into F# code, since `FSharpOption` appears here, the compiler should catch any use I miss. Existing tests for tab colour and state should pass once their references are renamed.